When the hero slashes the boss after something was queued during the dash to it, the slash code assumes the target has an ObjectScript and fails, since the boss has none. The slash should finish normally, with no rage gain and no powerup drop roll.

After a slash finishes, KadekController calls ChangeLine. Then it checks whether targetObject's ObjectScript has tipe Victim, which decides whether rage is added. Inside the onPu branch it makes the same check before rolling the powerup chance. Both checks call GetComponent<ObjectScript>() and read tipe straight away. That works for victims and obstacles. But when the boss is the target and something got queued on the way, the target probably has no ObjectScript, so the read hits a null reference partway through the slash handling.

The fix I want is to add a null guard before the tipe comparison in both places. A boss without an ObjectScript then simply counts as not a Victim. That fits the intent that only Victim kills give rage or move the powerup chance. I could instead check for the boss by name or by tag, but a null guard covers any target without an ObjectScript and leaves victims and obstacles as they are. The comment above the rage check should mention this case. A test should queue a grenade or bullet during the dash to the boss and assert that the cut still takes exactly one point of boss health, with rage unchanged and no exception.